Three editing problems in the drawing window need fixing. First, after drawing two shapes, clicking the first, then empty canvas, then the second should leave only the second selected, but this sequence goes wrong. Second, select all, copy and paste, followed by a click to place, does not keep the copied objects in the same positions relative to each other. Third, dropping the same symbol from a library twice onto a new page, then selecting all and grouping, does not yield one group that owns both symbols. Each case needs a regression test.

The selection fault sits in the mouse handler's branch for a click that leaves things unchanged with Ctrl not held. That branch fetches the current selection with `_f9f_._f143a_()`. When exactly one item is selected, it casts the item to FTComponent and iterates `selected._f17b5_`. A plain rectangle drawn with the draw menu probably has no such item list, so `_f17b5_` is null and the foreach throws. The click sequence then stops partway, and the old selection can linger. The fix I want is to enter that branch only when the single selected component actually has a non-null `_f17b5_`. The other option is to make every component start with an empty list. That touches construction everywhere, while the guard stays local to the one place that assumes the list exists.

The paste fault is in the code that reads copied components back. It applies the new scale with `_f125f_` and returns the result. I think nothing marks the positions it has just read as the starting point of the paste move, so the click that places the paste probably moves each object on its own terms and the layout collapses. Calling `_f12c8_()` right after scaling makes the read positions the origin of the move, so the whole set shifts by one offset. That is better than computing a per-object offset at click time, which would duplicate work the move already does.

The grouping fault is in the loop that reparents each part into the component whose `_f17bd_` lists it. When `part._f17be_ != comp`, the loop removes the part from its old owner's `_f17bd_` and from the owner's `_f1539_._f15a4_`. Symbols dropped from a library into a fresh group have no owner, so `_f17be_` is null and the dereference fails. I'll skip those two removals when there is no previous owner, but still set `_f15a5_` and `_f17be_` to the new component. Assigning owners earlier when the group is built would also work, but this loop is where ownership gets settled, and the null case is a legitimate state for a new group.

Edge cases to keep in mind: Ctrl-clicks never enter the selection branch, so they are unaffected. A single selected component that does have `_f17b5_` keeps the existing behaviour. A part that already belongs to `comp` is still left alone because of the inequality check.

I'm adding the tests next to the existing ones in this suite. I need a `Click` helper that sends move, down and up to the same point. I also need an `EditMenu` helper that invokes a `_c2d_` handler by name through reflection; the handlers are probably select all, copy, paste and group. The first test draws two rectangles, clicks the first, clicks empty space at (400, 400), clicks the second, and asserts that only the second has state Selected.

The paste test captures the existing components, runs what is probably select all, copy and paste, then clicks at (300, 300). It checks that the pasted count equals the original count. It then compares each set's origins relative to that set's minimum X and Y, formatted and sorted, so it checks the layout rather than the absolute position. The group test opens a new drawing and loads sym.lib from the test data folder. It seeds `selectedCircuits` with the "Pressure gauge" circuit and drops it twice through `_ffb_` plus mouse events at x 40 and 140. After selecting all and grouping, it asserts that exactly one component has two parts and that each part's `_f17be_` is that group.